Adding a shape or a graphical flowsheet with a simulation name that isn't known currently throws instead of failing cleanly. Both requests should report a failed save the way the other handlers do. That way callers get a consistent result rather than an unhandled exception.

Right now AddShape and AddGraphicalFlowsheet call FindSimulation and then use the result straight away. AddShape reads simulation.MainIFlowsheet and AddGraphicalFlowsheet calls TrackFlowsheet(simulation). Neither checks for null, so an unknown SimulationName probably ends in a null reference exception instead of a Saved result. AddShape even carries a comment that admits this. The task says other handlers already fail the request in this case, so I'll match them. Each method gets an early return of Task.FromResult(Saved.Failed) right after the lookup. That check has to come before TrackFlowsheet, so nothing is tracked for a simulation that doesn't exist.

I'd rather not throw a more descriptive exception, because that would make these two handlers act differently from their siblings. I also won't change FindSimulation itself, since its other callers may rely on it returning null. I'll rewrite the stale comment to describe the new behaviour. Tests should call both handlers with an unknown name and assert they return Saved.Failed without throwing. They should also confirm that a valid name still creates the shape or subflowsheet as before.